The method on Canvas that returns the scroll extents is named CanDrawDebugBox and declared with `new`. That name suggests a debug-drawing check returning a boolean, so the swipe/drag-area code reads as if it were using debug logic. The method should be named for what it returns, so callers computing drag bounds read correctly.

Right now the drag-area setup in Client.Network starts from viewport.GetBounds(). For a horizontal axis it takes the root canvas's height, but only if that height is positive. For the other axis it takes the canvas width, again only if positive. Both values come from rootCanvas.CanDrawDebugBox(), which on Canvas simply returns _scrollExtents as a Rect. The name is misleading, and the `new` modifier means it hides a base member. A call through a base-typed reference could therefore reach a different method.

I'm renaming it to GetScrollExtents and dropping `new`, so it no longer hides anything and stands as its own method. Every caller then has to switch, including all four calls here; other callers of the old name still need a look across the project. Any code that calls the base class's CanDrawDebugBox is unaffected. Behaviour stays the same. A test should confirm that dragArea takes the canvas height or width when it is positive and keeps the viewport bounds when it is zero.